The monster AI behaviour trees start and reset with ActiveContext set to the bare number 21. Nothing says what that value means, and every tree hardcodes it separately. The starting and reset context should be the library's named "unknown" context, so that it reads clearly and stays consistent across all the trees.

In BTMonsterAIT3, both the constructor and the reset path assign ActiveContext = 21. Right beside them, LastTickedAction, LastTicked and LastTickedDecorator already take named Unknown members cast to int from BLMonsterAI. The context is the only idle value still written as a raw literal. The reader has to guess that 21 is the "no context" marker. The same literal is repeated in every BTMonsterAIT* tree, so it could drift if the library's context numbering changes. I'll use (int)BLMonsterAI.ContextType.Unknown to match the pattern the other fields use. I'm not adding a local constant, because that would just duplicate the library.

Both assignments in each tree have to change together, since the comments in several trees stress that a freshly built tree and a reset tree must start in the same state. Some comments still mention 21, and those need rewording. I should confirm that ContextType.Unknown really equals 21, so that behaviour doesn't change. A test should check that ActiveContext after construction equals its value after Reset, and that both equal ContextType.Unknown.